DailyQuestItem names song goals and reward states with names the quest enums lack: UseMusic, UseMusicScene, UseMusicDiff, UseMusicModel, CanGetReward and HasGetReward. Those references fail to compile. The enums should answer to these names with the same meanings as their existing members, so the daily quest item builds and behaves correctly.

Quest_Complete_Type already has the song goals as Quest_Complete_UseMusic, Music_Complete_Scene, Music_Complete_Diff and Music_Complete_Model. The reward-state enum has Doing, UnAward and HaveAward. DailyQuestItem refers to these by other names, so it fails to build. I could rename the references in DailyQuestItem. But the goal readers such as MusicCompleteDiff and MusicCompleteModel, the table loader keyed by Quest_Complete_Type, and probably other code all use the existing names. The smallest change is to add alias members to both enums, each set equal to its existing member. The aliases share the old values, so nothing is renumbered, and the bytes read from the table and the server still map to the same meanings.

There is one thing to watch. With duplicate values, ToString or a switch on these enums can't tell an alias from its original, and two case labels for the same value won't compile. I should check whether anything switches on both names. A test should pin that UseMusicDiff equals Music_Complete_Diff, and that CanGetReward and HasGetReward equal UnAward and HaveAward.